Test runs that use GameRun's default folder leave a "gamerun-…" directory under the system temp path that nothing removes, so temp fills up across test sessions. I want these default folders cleaned up automatically once the test process ends.

Today, when no folder is passed, the GameRun constructor makes a fresh folder directly under Path.GetTempPath(), named "gamerun-" plus a GUID. It sets EngineHost.PersistentDataPath to it, and nothing ever deletes it. Deleting each folder in Dispose is the obvious route, but it fails for any run that is never disposed. It could also pull data out from under code that still reads the folder, since the engine host keeps pointing at it. So I would rather group every default folder of this process under one root named "gamerun-" plus Environment.ProcessId. A static constructor then hooks AppDomain.CurrentDomain.ProcessExit to delete that root recursively.

A folder the caller passes in stays outside the root and is left alone, which is right because the caller owns it. Keying the root on the process id keeps parallel test processes from deleting each other's folders. A test should check that a default Folder sits under the per-process root and that two runs get different folders.